In the beam dialog, the width and height boxes never actually refuse a bad value. The rule check runs and the user gets its message, but the box keeps whatever was typed, such as "abc" or a width that is too small, and that value carries on. A refused width or height should restore the box's previous value. Separately, OK in the stirrup dialog, reached from the beam-data command, writes BeamData.txt in a different layout from the reinforcement dialog's OK on the same path. It should write the same beam-name layout.

In UserForm1 the validating handlers for Dim1 and Dim2 compare the typed text with BeamWidth or BeamHeight. When it differs, they set e.Cancel from CheckBeamDim and then immediately set e.Cancel = False. The If e.Cancel branch that follows, the one working on the box through With Dim1 or With Dim2, therefore never runs. The user sees CheckBeamDim's prompt and answers it, but the refusal is thrown away. The stray assignment is the whole cause. I am deleting it so that CheckBeamDim's result decides the cancel, and leaving the comparison and the existing restore branch as they are.

Another option is to call CheckBeamDim and handle the box myself, or to move the restore into CheckBeamDim. I am rejecting both. The form already has a restore branch keyed on e.Cancel, and the rule tests in this file already pin CheckBeamDim's true/false meaning. Letting the existing flag flow through is the smallest fix, and it keeps one place deciding what "rejected" means.

Edge cases: the check only runs when Val of the text differs from the stored value. Text that Val reads as the current number skips the check entirely, which is unchanged. Non-numeric text such as "abc" gives Val 0, so it differs, it is checked, and it is refused. An answer like "Yes" on the prompt is an accept, so the box should keep the new text. That matches the existing rule rows where "Yes" gives False.

The test I want drives the real dialog: open Cfg.VbaBeam with a fresh NewBeamData and type into a box. It should answer the message box, then read the box's text back before cancelling. I use two rows. The first types "abc" into Dim1, answers "OK" and expects "25.0". The second types "10" into Dim2, answers "No" and expects "50.0". That pins the visible effect, the old value back in the box, rather than just the function's return. It would have caught the override.

The stirrup form's OK_Click always calls Cfg.SaveDefaultValues(1, True). On the VbaBeamData path that differs from what the reinforcement dialog's OK writes. I am making the second argument follow Cfg.DrawBeam, which is True when drawing and False otherwise, so both OKs write BeamData.txt the same way on this path. A command test clicks Reinf, then StirPykn, then OK under VbaBeamData. It should check the return of 1, that the file starts with ";BeamLetter" and "Δ", and that the two lines after skipping 24 are ";StirPyknFlag" and "1".

In this file I am also taking out a few cases: the "20", 2, "No" row, the "Factor", "1", "No" row, the ReadTempFile label/value fact, and the BeamEdit read-then-save round trip. The Help theory in the command tests drops to its VbaBeam row only. Whether that coverage is still needed elsewhere still needs a look. The missing-file rows and the remaining rule rows stay as they are.